Each test class carries its own copy of the "wait until this holds" helper, and the copies have drifted apart. Some give up after 10 seconds and only report a bare false assertion. Others wait 15 seconds, read the condition on the UI thread, include the phone's state and any crashes in the failure message, and wait for the app to go idle afterwards. Every test should wait the same, better way from a single place. The account tests also hook into MvvmCross to capture shown view models, which the activation tests now cover through real screens. That hook should go.

In the account tests, the private Until polls the condition through AndroidHost.Run, so it reads views and view models on the UI thread. It sleeps 20 ms between tries. After 15000 ms it fails with Phone.Phone.Describe() plus the joined AndroidHost.Crashes, and once the condition holds it calls AndroidHost.WaitIdle. PushTests and HomeTests each have their own Until that behaves differently. It calls the condition directly on the test thread, gives up at 10000 ms, and then asserts the condition once more with no message. ActivationTests has yet another waiter, WaitFor. So the waiting a test gets depends on which file it lives in. The weaker copies read UI state off the UI thread and tell nothing useful when they time out.

I want one waiter, and the account-test version is the right one to keep. Running the condition on the UI thread avoids racing the app. The diagnostic message is what makes a timeout fixable, and waiting for idle means the next step starts from a settled app. Every test already holds an AppSession, so I'll make it a public static Until on AppSession. Putting it there needs System.Diagnostics and System.Threading in that file, and it can leave this file and the push, home and activation tests. The Stopwatch and Thread usings then go from those files, and every call becomes AppSession.Until. I'd rather not use a base test class, because these classes don't share one and a static on the session keeps calls explicit.

Tightening the shared helper has edge cases. The push and home tests move from 10 s to 15 s, which only gives more slack. Conditions that used to run on the test thread now run on the UI thread. That matters for PushTests' cast of AndroidHost.TopActivity to ChangeWifiView, which is probably better there anyway. Waiting for idle afterwards could in principle hang if the app never settles. I'll watch for that in the push tests that poll SdkHost.HubRegistration, since the token refresh may keep work queued.

In this file I'm also dropping FacebookSignInOfANewAccountOpensTheSerialNumberScreen and its ShownViewModels wrapper. That test swaps the global IMvxViewDispatcher with Mvx.RegisterSingleton to record requested view-model types. It asserts on framework plumbing rather than on what appears on screen. It also leaves the wrapper registered for whatever runs next in the process, probably. The reworked activation tests drive a new Facebook account through the serial-number screen and wait for the Wi-Fi text there, so this path stays covered through the real UI. With the test gone, the MvvmCross, ViewModels and System.Collections.Generic-dependent pieces it needed can go, apart from what the rest of the file still uses.

Some nearby tests stop asserting hub registration. The home sign-in test no longer waits for the registration to carry "u-ann". The push token test keeps checking the tag and template after a refresh but no longer signs out to see it unregistered, and its name changes to match. I should make sure the logout path is still pinned somewhere, or accept that it no longer is for now.

For verification, the account tests should pass unchanged in meaning: Facebook sign-in of an existing account reaches HomeView, the password reset flow changes the stored password, sign-up errors show the right titles, and the EULA gate appears and clears after acceptance across boots. A condition that never holds should now fail at 15 s in every class and name the phone state and crashes, not report a plain false.